On the reader settings page, the External signal popup's Confirm button does nothing. A user can switch the external key relay on, press Confirm, and the popup stays open while the reader's sensor input setting never changes. The setting looks saved but is not.

I want Confirm to send the external signal setting to the reader and close the popup. I also want the rest of the settings page covered by tests, so each setting is checked all the way to the reader or the saved device list and regressions like this one get caught:

- key sensitivity
- LED and buzzer levels
- the keyboard set-up and its factory reset
- user relay time
- motorised handle settings
- MQTT on/off
- geofence door-open mode

Today `btnConfirm_Clicked` in the external signal popup has an empty body. Toggling `ExternalKeyRelay` changes the switch, but nothing is sent to the reader, and the popup is never dismissed. The handler should send the system settings restricted to the IO sensor input, using `DataController.sendMessages_SaveSystemSettings` with `Evbevio.SYSINFO_MASK.IO_SENSOR_INPUT`, and then call `Rutine.CloseAllPopups()`.

Using the mask keeps the write narrow. The popup only owns the sensor input, so it should not resend unrelated system fields it never edited. Whether `Sw_Toggled` already puts the switch state where the save will read it still needs a look; the test will show that.

The cause is a stub that never got filled in, and nothing in the test suite exercised the path. That is why I want to widen `SettingsTests` rather than only fix the handler.

The shared `OpenSettings` helper seeds FRONTDOOR with `Peripheral` fixed at 1. Some settings probably only appear for certain peripheral combinations, such as the motorised handle and the gateway/MQTT block, so I'm making the peripheral a parameter. Its default stays 1, so the existing keycode-length and fingerprint tests keep their current reader.

I'm also giving the phone a location, "location 48.2 16.37", before the app navigates. The geofence test needs a position to store, and a fixed fake position should not affect the other tests.

Each new test pins the value that lands on the reader or in preferences, not just that a control moved:
- **Key sensitivity:** sliding to level 3 should show `KeySensitivityChangedPopup`, and `Ui.Values[5]` should become 20. For model R, the levels map to 30, 25, 20 and 18.
- **LED and buzzer:** the five advanced-UI sliders should land in the first five `Ui` values in the reader's order: buzzer 30, RGB active 90, RGB 40, keyboard 70, keyboard active 60. That order differs from the order the sliders are moved, which is a good mapping check.
- **Keyboard set-up:** saving LP_MODE 1 and TTD 7 should show the calibration toast and put 1 and 7 at values 7 and 8. Reset should return them to 0 and 5.
- **External signal:** a user relay time of 8 should reach `System.IoUser` as 80, probably a scale of ten. Confirm in the external signal popup should set `SensorIo` to 1.

For the motorised handle I use peripheral 0x11. The close offset of -3 is the edge case: the reader should hold it as 253, the unsigned byte form. The test pins that together with the LED level, the step count and a 2000 ms close delay.

For MQTT and geofence I use peripheral 0x09 and seed Mqtt and Gateway blocks. Turning MQTT off and picking door-open mode 1 should save `UseMqttConnection` false, `DoorOpenMode` 1, and the phone's latitude and longitude into the `BrilerixDeviceList` preference. These values are checked as stored for the reader, not on the reader's own state.

If any of these tests expose another handler that is stubbed like `btnConfirm_Clicked` was, that view needs the same kind of fix. I'll follow what each failing assertion points at rather than guess in advance.